When a saved voucher is opened on this inventory transaction form, some fields come back wrong. The bill discount box shows a ledger group number instead of the stored discount. The vehicle box never shows the saved vehicle; it keeps whatever was selected before. A voucher with no item lines, or an error while the lines load, can leave the grid without its summary row and the totals not worked out. Opening a saved voucher should show its real discount, vehicle, summary and totals, because users edit, print and check vouchers from this screen.

The master load fills each control from the first row of `resDs`. Two of these assignments read the wrong thing. `txtBillDiscount` is filled from the `LedgerGroupID` column, which is probably a copy-paste slip. `cbVehicle.SelectedValue` is set to `Convert.ToInt32("0" + cbVehicle.SelectedValue)`, so it only selects again whatever the combo already holds. The fix is to read `BillDiscount` and `VehicleID` from the row. I keep the `"0" +` prefix so that an empty value still converts to 0. The same vehicle line appears in several other transaction forms, each loading its row from its own dataset, where the column is spelled `VehicleID` or `VEHICLEID`. They need the same correction, so I'm fixing them together.

The detail load turns off `dgvInventory.ShowAutoSummary`, adds every grid row in one `Rows.Add(count)` call, and fills them in a loop. Adding zero rows probably throws, because a row count has to be positive. So a voucher with no detail lines would drop straight into the catch. That catch is empty, so the summary stays off and no totals are calculated. I'll only call `Rows.Add` when the count is greater than 0. In the catch I'll turn the summary back on and call `CalculateAutoSummary` and `CalculateTotal`, so a failure part way through the loop still leaves the grid usable. It still swallows the exception. Reporting the error would be better later, but that is a separate change.

Tests should load a voucher with a known vehicle and bill discount and check both controls. They should check that a voucher with a null vehicle selects value 0. They should load a voucher with no detail rows and check that no exception is thrown and that the summary and totals appear. A forced error inside the row loop should leave `ShowAutoSummary` true.